When an attribute row has no mapping-table entry and its source value exactly matches one of the Shopee attribute's child value names, the row is treated as matched. Its selected values still come out empty. The matched source value should be pre-selected so users do not have to pick it again.

The `TargetAttrValue == null` branch checks `values.ProductAttrs[0]` for a child whose `ValueName` equals `values.Values`. When it finds one, it sets `ShopeeAttribute[0].AttrId` and sets `SelectValues` to a read-only wrapper around `shopeeAttributeValue`. Nothing is ever added to that list, so the row carries the right attribute id but an empty selection. The comment even describes this as intended, yet it defeats the point of pre-filling. The fix is to add one `ShopeeAttributeValue` with `AttrValue` set to `values.Values` before the list is wrapped, and to update the comment. I considered storing the matched child's `ValueName` instead, but under the exact-equality check it is the same string, so using the source value avoids a second lookup.

Only `ProductAttrs[0]` is consulted, and indexing it still throws when `ProductAttrs` is empty. That problem is separate and stays as it is. A test should check that an exact match with no mapping yields exactly one selected value equal to the source value. It should also check that a value with no match leaves the row untouched.